The drawer test covers the close button but not Help, so nothing checks that Help closes the drawer and opens the study tutorial. The parameter-page helper also fires the modal's Appearing event by hand, which could hide whether pages appear on their own.

The drawer test opens the menu by activating the toolbar item whose text is "menu", clicks ButtonClose, and asserts page.IsPopupOpened is false. ButtonHelp is never exercised. I want a second round before the settings are restored: reopen the menu the same way, wait for idle, click ButtonHelp, and assert that the popup is closed and that ModalView() is a TutorialView. Then I call CloseModals so the restore steps that follow start from a clean stack.

The helper that taps a parameter row calls SendAppearing on the last page in HomePage's modal stack after layout. Probably the host already raises Appearing when the modal is pushed, so the manual call is either redundant or fires Appearing twice. That could hide a page that only works after a second appearance, or one that never appears on its own. I still need to confirm the pushed modal appears without help. I will drop the manual call and keep Layout followed by WaitIdle before returning ModalView(), so the parameter tests now rely on real navigation.